Calling Sort on a SortableBindingList with a column and ListSortDirection.Descending does not reliably sort descending. A column sorted for the first time comes out ascending, and asking again for the same column flips the order. Callers who ask for a direction should get that direction every time.

Today Sort just forwards to ApplySortCore. That method ignores the direction it is given and works from its own state. If the property differs from _lastProperty, it resets ds to Ascending. If the property is the same, it toggles. The existing comment says Sort is meant to be exempt from this, but nothing in the code makes that happen. As a result, a first Descending call sorts ascending, and a repeated call alternates. I can't simply make ApplySortCore honour its direction argument. The toggle-on-repeat behaviour is probably what grid header clicks depend on, so that path has to stay as it is.

My plan is for Sort to set ds to the requested direction and raise a _sortRefresh flag around the call, then clear it afterwards. The new-property branch then skips its reset while the flag is up. I still need to check that the same-property toggle branch also respects _sortRefresh; otherwise the repeated call would still flip the order. The test should build a two-item list and call Sort with Descending twice on Nome, asserting Rui before Ana after each call.